The main game view script has accumulated noise that makes it harder to read and produces editor and analyzer warnings. Every place that spawns a prefab (fruits, cut halves, splashes, juice, weapons, the drink animation, score popups, coin and diamond effects) adds a type conversion to a value that already has the right type. A couple of statements also end in a doubled semicolon. Please tidy these up so the file reads cleanly and builds without those warnings. Gameplay and visuals must stay exactly as they are today.

The view spawns all its visual objects the same way: it loads a prefab through `ResourcesLoad.Load<GameObject>(...)`, passes it to `Instantiate`, and then applies `as GameObject` to the result before assigning it to a `GameObject` local. This shows up in `addFruitGp`, in the fruit-cut code that creates `fru`, `fru2` and the splash `fru3`, in the juice splash `js`, in the weapon loop creating `wp`, in the drink animation `dr`, in `showScore`, and in both `showCoinFlyEffect` and `showDiamondFlyEffect`. There are also two stray empty statements: the mirrored scale assignment on `fru2` and the `DOFillAmount(...).SetEase(Ease.Linear)` call on `m_wuxianSp` each end with `; ;`.

The conversions are redundant because the loader is called with the generic `GameObject` argument, so it most likely returns `GameObject`, and Unity's generic `Instantiate<T>(T original)` then returns `T` as well. The `as` does nothing except draw a redundant-cast hint, and the doubled semicolons draw empty-statement hints. Neither changes behaviour, but together they clutter a file that already repeats the same spawn pattern many times.

Before removing anything I need to confirm the return type of `ResourcesLoad.Load<T>`. If it is declared to return `T`, taking out `as GameObject` leaves the type of each expression unchanged and the assignments compile exactly as before. If it returned `UnityEngine.Object`, the cast would be required and removing it would break the build. That is the one thing worth checking in the helper before touching these lines. I am choosing plain removal over replacing `as` with a direct `(GameObject)` cast. Once the types line up, any cast is pure noise. Rewriting the spawns around a shared helper would also cut the repetition, but it is a larger refactor than this clean-up calls for.

On edge cases: when a resource path such as one of the `Prefab/Fruit_Cut/...` or `Prefab/Weapons/` + `AppConst.WeaponPath[ind]` entries fails to load, the loader presumably returns null and `Instantiate` throws on a null original. That happens before the `as` is ever reached, so removing the cast does not change how a missing prefab fails. The `as` could only have turned a non-`GameObject` instance into null, and with generic typing that cannot occur. The doubled semicolons are empty statements, so deleting the extra one cannot affect the negative x scale on `fru2` or the linear fill tween on `m_wuxianSp`. The nearby comments about mirroring and the splash z handling stay accurate.

Nothing else in the project needs to change with this. The public method signatures (`addFruitGp`, `showScore`, `showCoinFlyEffect`, `showDiamondFlyEffect`) stay as they are, so callers are unaffected. I will leave the other spawn details untouched, including parenting, positions, scales and DOTween sequences, so the edit stays purely cosmetic.

Since the behaviour is meant to be identical, the most useful check is that the project compiles with no new errors and that the redundant-cast and empty-statement hints on this file are gone. A manual play-through should confirm that fruits appear, that cutting produces two halves with the second one mirrored, that the cut splash and juice splash show up, that the weapons are spawned, and that the drink animation, score popup, coin and diamond fly effects all play. The timed fill bar on `m_wuxianSp` should still drain linearly from full to empty. If there is an automated test around any of these spawn methods, it should pin down that the returned object is non-null, is parented correctly, and keeps the expected local scale, including the mirrored x on the second fruit half.